When more than one Outlook window is open, a single incoming call opens one call popup per explorer window instead of just one. Also, opening a mail inspector before any explorer pane has been shown can fail, because the inspector expects the add-in's shared view model to already exist. Each incoming call should show exactly one popup, and closing the call should close it, however many Outlook windows are open. The inspector should work no matter which window Outlook opens first.

Today the CyterenForm constructor creates AddinModule.CurrentInstance.MainControlViewModel only if it is null, which is right. But it then subscribes its own instance ShowPopup and ClosePopup handlers to PopupRequested and PopupClosed every time a pane is built. Each explorer gets its own pane, so with two explorers the shared view model raises PopupRequested once and two CallPopups appear, each tracked in that form's private _popups dictionary. The subscriptions also keep every pane reachable from the view model after its explorer closes. Separately, InspectorForm_Load reads MainControlViewModel straight off the add-in and calls GetPhoneNumbers on it. If no explorer pane has run yet, that value is probably still null.

I want one place that lazily creates the view model and wires the popup events exactly once, at creation. That place must be reachable from both the explorer pane and the inspector, so I am making it a public static accessor on CyterenForm. For the handlers to be attached once and not per instance, ShowPopup, ClosePopup and the _popups dictionary must be static too. Otherwise a popup opened through one pane could only be closed through that same pane's dictionary. I could move the wiring into the add-in module instead, but keeping it next to the popup handling keeps the change small.

The accessor should only run on Outlook's UI thread, from a pane or inspector being built, so the null check needs no lock. InspectorForm_Load should switch to the accessor. A test should open two explorer panes, raise one PopupRequested and expect exactly one popup. Then PopupClosed for that call id should close it. Opening an inspector with no explorer pane yet should still get phone numbers.